The target shooting range scene is built in code, but the game controller for the timed games and the sharpshooter game is set up with no help content. Players who open a game's help get nothing explaining the rules of the one-magazine game, the one-minute game or the sharpshooter game. Each of these three games should have its own help page, loaded from the matching help resource, so that players can read how each game works before they start.

Right now the scene setup creates the TargetShootingGameController and fills its fields through one Make.Set call. That call sets the waypoints for the firing position and the targets panel, the four target lists (20, 50, 100 and 200 m), and the round and magazine limits for the one-magazine and sharpshooter games. The controller probably has serialized fields for the help pages of each game. Nothing sets them, so they stay empty and the help for those games shows nothing.

The fix is to pass three more field/value pairs in the same Make.Set call: helpOneMag, helpOneMinute and helpSharpshooter. Each one gets pages from the existing HelpPages helper, built on the controller's game object, for the resources "Help/TARGET_ONE_MAG", "Help/TARGET_ONE_MINUTE" and "Help/TARGET_SHARPSHOOTER". Adding them to the existing call, and not setting the fields some other way afterwards, keeps all of the controller's setup in one place. I still need to check that those field names match the controller exactly, because a misspelled name in Make.Set probably only fails when the scene is built. I also need to check that the three resources exist under those paths. I'll update the header comment so the list of what this file builds mentions a help page per timed game.

A test should build the scene and check that all three help fields on the controller are non-null and point to the expected resources. It should also check that the fields that were already set, such as the target lists and the round counts, keep their values.